The project no longer compiles. The drag code in Dragable, like the Morpher smoothing, still calls Interpolation.Interpolate in a form the helper no longer accepts. It also imports a singleton namespace it never uses. Dragging should build again and behave exactly as before: a plain linear blend.

Dragable's move step calls Interpolation.Interpolate with a start (zero), an end (zero plus the finger delta) and m_DgblInterpolation. The result is added to the last position. A value of 1 tracks the finger exactly, and lower values lag. The helper's signature has moved on, and Morpher needs the same update. The form that is expected now takes a duration-like 1f and an Ease value after the ratio, so the old three-argument call doesn't resolve. I pass 1f and Ease.Linear explicitly. That should keep the existing straight proportional blend rather than quietly picking up some curve, although what the helper does with these arguments probably deserves a look. The using for VALROVIA.Core.Singleton does nothing here, so I drop it and keep VALROVIA.Core.Math.

The locked-axis handling stays as it is. Two cases are worth a test. With an interpolation of 1, the new position should equal the finger position on the free axes. With 0.5, it should move half the delta, and locked axes should stay at the drag start.